In the conditional-start filter editor, grouping breaks when rows are added or removed. Deleting a row that is the start or stop of more than one group dissolves only one of those groups, and the others are left pointing at a row that no longer exists. After inserting or deleting rows, each group's stored start and stop positions still hold the old row numbers, so saved groupings can cover the wrong rows. Nesting levels can also pile up across re-renders, and appending a new filter line does not redraw the grouping brackets. Groupings should stay consistent with the rows on screen after every edit.

Right now, when rows in `collection` are deleted, the code walks `_uiGroupings` and looks for a group whose `Start` or `Stop` is the row. It removes that group from each row in its span, removes it from `_uiGroupings`, and then breaks. The comment says the break is required because continuing the foreach over a modified list would throw. The break also means only the first matching group is dissolved. A row can bound several groups, for example when nested groups share a start row, so the rest stay behind referencing a disposed row. I'll iterate over `_uiGroupings.ToList()` so I can remove from the real list without the enumerator failing, and drop the break so every group bounded by the row goes. I'll keep `RemoveGroup` on each row as it is and just rewrite the comment.

The second problem is that `FilterGroup.StartIndex` and `StopIndex` are never refreshed when `ItemsStack` changes. I'll add a helper that, for each remaining group, sets those values from `ItemsStack.Children.IndexOf(Start/Stop) + 1`, matching a one-based convention. I'll call it after a delete, once `collection.Clear()` has run and the rows are gone from `ItemsStack`, and after an insert, before the layout update. It must run after the stack is final, or `IndexOf` returns stale positions, or -1, which becomes 0.

In the rendering pass, `GetChildGroupCount` and `GetParentGroupCount` fill `childGroups` and `parentGroups` on each group but never clear them. Every render therefore appends duplicates, and `Level` and `maxLevel` probably grow. Clearing both lists at the start of each group's iteration fixes this. That is simpler than adding de-duplication inside the helpers. Separately, the path that appends a new line calls `UpdateLayout` but not `RenderGroupings`, so I'll add that call after the layout pass, while the new row is already measured.

Tests should delete a row shared by two nested groups and check that both groups are removed. They should insert a row above an existing group and check that its one-based indexes shift. Rendering twice in a row should give the same nesting levels. Appending a new line should redraw the brackets straight away.